The out-game job tests set up what scene prefabs carry (a dialog's fade and hidden state, button images, page-mark toggles, scroll-view layout) only after the game has booted. The header scene, loaded during boot, never gets that setup, so its error dialog is not in the state the real prefab gives it. The refused-draw test should show that the refusal reaches the header's error dialog rather than the draw, and that the draw's scene never appears. Today it checks too early to catch a late scene change. The request-waiting helper also repeats the test's own wait loop.

In the constructor, the fixture starts the stub server and points NetworkData.base_url at it. It then calls EngineLoop.Boot with the game assembly, runs five frames, finds GlobalObject's ApiControl, adds a SoundManager, and only then registers Carried through SceneHost.Prefab for every MonoBehaviour. Boot already loads the global services and the header scene, so every component instantiated during those first frames misses the Carried treatment. That includes the header's DialogControl, which should get its fade and start hidden. The refused-draw test relies on that dialog, since the shared error handler is where the refusal should land.

The fix is to register the prefab hook before Boot so the header scene is built the same way as every later scene. I move the registration rather than applying Carried by hand to the header's components afterwards. A manual pass would have to find those components and would run after their Awake and Start, which is not how a real prefab behaves. The SoundManager stays where it is, added to the found GlobalObject after boot. I also update the Carried comment to say "scenes'", because it now covers the header too.

The request helper spins EngineLoop.RunFrame with a ten-second stopwatch and a one-millisecond sleep, then asserts done. The file already has an Until helper that ends by asserting its condition, so I call Until(() => done) instead of keeping a second copy of the loop. It is worth checking that Until's own bound is generous enough for a full login and load sequence. In the setup coroutine I move the comment so it explains why the tutorial progress is set and the save is reloaded before PlayerStatus loads, as a later start would read it.

In ADrawWithTooLittleToPayIsRefused, Until returns as soon as the failure is reported. A scene change the draw might wrongly start would come a few frames later, so a check made right away would pass even when the draw's scene does appear. I run ten more frames after the failure before the assertions. The test should then pin down four things: the failure result is the server's short-of-funds answer, the user's free cash is still 99, nothing was given, and the draw's scene is still not loaded after those frames. The test comment changes to state all of this.